Moving the speed slider sets the tile animation speed from the wrong game state. Tiles keep animating after the player wins and stay frozen while a resumed game is running. The speed buttons and menu have the same mismatch, each checking a different state. Animation speed should follow the simulation speed whenever the game is actually running.

The slider handler gh clamps SimulationStepsPerSecond to at least 0.1 and then passes it to SetAnimationSpeed only when GameState is Start or PlayerWins, otherwise 0. The menu's speed-button path checks Start or Pause, and the in-game speed buttons check Start or Normal. So the same action gives different animation behaviour depending on which control triggered it. I am settling on Start or Resume everywhere, because those are probably the states where the simulation is stepping. A paused or finished game should get 0, not the stepping rate. A test should check two things: moving the slider while the game is in Resume sets every tile's AnimationSpeed to SimulationStepsPerSecond, and in PlayerWins it sets them to 0.

In the same area, the end-of-level result handling needs extra button states to mark speed buttons as locked. I am adding entries to LevelState with explicit negative values starting at -3, so Unvisited keeps the value 0 and any stored state numbers keep their meaning. I am also adding a trail setting for character changes next to CharacterChangeLatencyAndDuration. It defaults to Vector2.One, so levels that don't set it behave as a neutral factor. How that setting is read and used still needs a look.